The code that reads the additional program setting from the manager's XML config keeps that node in a variable called findFullscreen, a name left over from some other setting. Readers misread what the block does. The variable name should match the additionalProgram setting it actually holds, and behaviour should stay exactly as it is.

When the config loads, this block selects the /config/additionalProgram node that has a path attribute. It puts that path into PfadZusatz.Text and ticks zusatz when the path is not empty. The node lives in a local called findFullscreen, which probably came from copying a nearby block. It has nothing to do with fullscreen. Someone who later looks for the real fullscreen handling could land here, or assume this code reads the wrong node. The nearby findLanguage shows the naming pattern: find plus the setting's name. So I'll rename the local to findAdditionalProgram, which matches the XPath.

The variable appears only in this block: the null check, the read of the path, and the empty-string comparison. All three uses change together, and the XPath, the null guard and the comment about PfadZusatz_TextChanged stay as they are. Nothing outside the method can see a local, so no other code is affected. This is a pure rename, so no test is needed for it. At most an existing config-load test should still show the path text and the checkbox state coming out the same.